The payment requests to PaymentOneUrl and PaymentTwoUrl, like other API calls in the Requests code, claim to retry up to 4 times, but a failed call is never actually sent again. The same finished result is just awaited again. Failed attempts should issue a fresh POST each time, so temporary network errors get a real second chance instead of failing at once.

Right now each call site runs ApiResponseParser.Client.PostAsync(...) inline and passes the resulting task to ExecuteWithRetry. That task starts the moment it is created. Whatever ExecuteWithRetry does internally, it only holds that one request. If it faults, awaiting it again rethrows the same exception, so the retry count of 4 does nothing. The real fix is to hand ExecuteWithRetry something it can invoke again. A lambda producing the task, `() => ApiResponseParser.Client.PostAsync(...)`, gives it a new request per attempt. That means changing ExecuteWithRetry's parameter to a delegate returning the response task. Every caller across the Requests classes has to switch to the lambda form in the same change, or it won't compile.

In this file the two payment methods just get wrapped. The URL and token concatenation and formContent stay as they are. One thing I still need to check is whether reusing the same FormUrlEncodedContent instance across attempts is fine on the target runtime. Some HttpClient versions dispose request content after sending, which would break a second attempt. A test should pin down that a delegate failing on its first call is invoked again and returns the later success. It should also check that ExecuteWithRetry stops after the configured attempt count.